The extended picker gets out of step with its bound collection. When the source is cleared or reset, the picker keeps its old entries. Items inserted in the middle, or moved, end up in the wrong place. The picker's list should always match the source, in the same order. Binding something that is not a list should be refused up front rather than breaking later when the value is read.

Today `OnItemsSourceCollectionChanged` passes `e.OldItems` and `e.NewItems` to `UpdateItems`. That only works for a plain add or remove at the end. On a Reset both are null, so nothing changes and stale entries stay. An insert is probably just appended. A move names the same item as old and new, so it is likely removed and re-added at the end, which loses the order. The event's index information is never used. I could handle each action with `e.NewStartingIndex` and `e.OldStartingIndex`, but rebuilding from the source is simpler and can't drift. So I'll call `UpdateItems` with a snapshot of the current `Items` (via `ToList`, since `UpdateItems` mutates `Items` while going through the old set) as the old list and `ItemsSource` as the new one. This needs `System.Linq` in scope. Lists here are small, so a full rebuild costs little.

I also want the bindable property declared as `IList`, because the getter already casts to `IList`. A non-list enumerable would pass `SetValue` and only fail on read. Two things still need a check: whether `mPreventNestedChanges` and the selected item survive a full rebuild, and how a null `ItemsSource` behaves. Tests should cover a Reset that empties the picker, an insert at index 0 showing first, a Move that reorders, a mid-list removal, and the selection afterwards.